The online room tests only exercise the member side of starting a mission, where the test stands in for the master's message peer. Nothing checks what happens when this client is the master. The master should start once every member is ready. It should spend its own stamina, ask each member's peer to spend theirs, and leave for the mission only after the member answers. Once in the mission scene it should make the match's room as master, with the expected room name and member count. This flow is where a start can stall or leave early, so it needs a test.

Today the test class has a helper, fromMaster, that instantiates a PUNMessagePeer prefab and sets its PhotonView ownerId to 1. It then feeds that peer's OnPhotonSerializeView a reading PhotonStream holding "MASTER", an encoded message with the given peer_method and mes_id "m0001", and a null third element. That is enough for the member test, where the master sends crStaminaDecr and this client's peer answers with mrStaminaOK. It is hard-wired to one prefab, one owner and one peer id, and it always passes null as the replies.

The test I want reverses the roles. This client opens the room and becomes master. A second, simulated client has to appear in the room and report itself ready, and later its message peer has to answer the master's crStaminaDecr. Two kinds of remote objects are involved. The first is an ORPlayerInfo owned by player 2, carrying what that client writes (1, true, false), which is probably its state and readiness flags. The second is a PUNMessagePeer owned by player 2, whose replies field must point at the master's outgoing message id.

So I generalise the helper in two layers rather than writing a second copy. fromOther takes a prefab name, an owner and the written values. It instantiates the prefab, sets the owner, steps the engine, and then calls OnPhotonSerializeView on every MonoBehaviour that has one, found by reflection. With reflection the helper doesn't need to know the component type, so ORPlayerInfo and PUNMessagePeer go through the same path. On top of it, fromPeer builds the encoded message from peerId, method and a mes_id derived from the owner, and passes peerId, message and replies through fromOther. The existing member test becomes fromPeer(1, "MASTER", "crStaminaDecr"), and it still sends "MASTER", the same method and mes_id "m0001", and null replies. Its behaviour does not change.

The new test opens the room, picks the mission and submits "Titans". It waits until the client is in the room and a peer exists, adds a cloud player for the second member, and makes that member ready with fromOther. It then waits until OROnlineManager.IsEveryoneReady() holds. After OnClickStart it checks three things. The game server's stamina for p10 drops to 20 minus the selected mission's stamina. The peer's DEBUG_Sending contains crStaminaDecr. And the scene is still OnlineRoom, because the master must not leave before the member answers. That last check is the main point of the test.

Next I register a handler for the Main_ scene that instantiates the "online" object from the test scene and sets a loaded flag. I decode the master's last sent message to get its mes_id. The member's peer then sends mrStaminaOK, with replies mapping the master's PeerId to that id. From there the test asserts that the mission scene Main_ plus the stage number loads, that the client ends up in a room as master, and that the room name equals OnlineManager.roomName with roomMemberNum equal to 2.

Some things still need a look. AddCloudPlayer and the scene registration come from the test engine, so I need to check they behave as this test needs, as I assume. The replies format, a dictionary of peer id to message id, has to match what PUNMessagePeer really parses. Invoking by reflection also hits every MonoBehaviour with that method name, so a prefab with several serialising components would get a new stream with the same values each time. For the prefabs used here that is probably fine.